If a player taps cancel while the matchmaking request is still waiting for a server reply, a late successful reply carries on with the match anyway. It should not pull them out of the lobby. Cancelling at that moment should leave the player in the lobby with the match button still available.

Right now Search() starts the API.Battle.Match request. Its onSuccess callback resets updateInterval and loadingProgress and moves on toward the match, and it never checks whether the user still wants one. The cancel path in the else branch calls OnAfterCancelMatching(), but the request has already been sent. When its answer arrives, onSuccess runs as if nothing happened. The cause is that the callback has no idea the search was cancelled.

The smallest fix is a private bool, isMatchCanceled. I set it in that cancel branch, clear it at the start of Search() so a new search works again, and return early at the top of onSuccess when it is set. Aborting the HTTP request itself would probably be cleaner, but I haven't checked whether the API wrapper supports that, so a guard flag is the safer choice. I still need to check whether the failure callback needs the same guard. The test should tap the match button, wait until the /battle/match request is sent but not yet answered, tap cancel, run time forward, and assert that the view is still LOBBY and the match button still exists.